Picking a skin the superstar holds in the roster's skin choice only changes the local save data. The server never learns of it, so after a relaunch the chosen look is lost. The worn skin should be kept by the server and survive a restart.

Today, when a tile for a held skin is tapped, the controller sets Wrestler.EquipedSkinVisualID to visual.ID and calls PlayerInfoScript.SaveWP(). That is purely a client-side write. The authoritative wrestler state probably comes back from the server on relaunch, so the choice does not stick. The fix is to send the choice through a server op in Multiplayer, keyed by Wrestler.Form.ID and visual.ID, and executed on the current session. The server then sends the wrestler back wearing the look. I stop writing the field and saving locally, so the client never shows a state the server has not confirmed. No callback is needed, because the returned wrestler data should update the roster.

Tapping a locked skin still returns false before anything is sent. The default look is always held, so choosing it goes through the same path. The class summary has to say the skin is worn on the server.

The old roster test forced acquiredSkinIDs locally and then expected a local equip. That part no longer holds, so it goes. A test should draw the gold skin from a grab bag, wear it, relaunch, and find striker_gold still equipped.